Running the culvert riprap rebuild ("R") on a riprap whose source culvert centreline has been erased should be rejected with a clear message. It should not try to rebuild against a missing source or fail silently. Users need to know why the rebuild cannot proceed.

The existing test builds a culvert riprap, rebuilds it, and queries it with "I", which reports "; End; OD 1" with a NoChange outcome. It never covers what happens when the source object goes away. If the centreline entity "B1" is erased, the riprap's stored reference points at nothing. Rebuild ("R") on rebuilt[0] then has to resolve a culvert that no longer exists. The command should check for this and reject cleanly. It should not throw, and it should not produce geometry from stale data. I'd rather reject than silently drop the riprap, because the user may restore the centreline or pick a new one.

The command probably needs a guard where it resolves the source culvert, treating a missing or unreadable centreline the same way. That check still needs a look in CulvertRiprapSceneCommand. The test should pin down both the Rejected outcome and the exact message "The Gardadex culvert centreline is missing or invalid." as a single tuple, so neither can drift on its own.